Opening a zip from an offline bookmark skips the network warning. Zip streaming only works online, so without a connection the zip fails to open and nothing says why. Users should get the same connectivity message that online bookmarks already show.

Two places open a zip in streaming mode: the folder path taken when AirComixPath.IsZipDir(bookmark.Current) is true, and ZipFileClicked. Both first ask DownloadManager.ConfirmDownloadable() for an error and show it with controller.ShowMessageBox. When bookmark.IsOffline() is true, though, the error is forced to null and the check never runs. The comment beside it says zip streaming can only download over a live connection. Being marked offline doesn't change that, so the bypass is wrong. I'll drop the IsOffline() condition at both sites so ConfirmDownloadable() always decides. I'm keeping the check at the call sites rather than moving it into DownloadManager, because the message box and the early exit already live there.

One edge case: offline bookmarks now see the warning in every case where ConfirmDownloadable() reports a problem, including when their content may already be cached. That matches how streaming works. I still need to check whether IsOffline() has other callers or becomes dead code. A test should use an offline bookmark with no usable connection and confirm the message box appears on both paths.